Some local variable names in the attack code are misleading or break the project's naming style. Examples are a snake_case `body_state` that actually holds a state machine, `pullback` for any impact projectile, `tweaks1`, and a plural `lights` for a single light. Rename them so the code reads accurately. Behaviour must stay the same.

In AttackTweaks' fixed-tick path, the local named `body_state` holds the result of `EntityStateMachine.FindByCustomName(gameObject, "Body")`. That is the machine, not its state, and the very next line pulls out `.state` into a local called `state`. So the name is both snake_case, unlike the camelCase locals around it, and wrong about what it holds. I'm renaming it to `bodyMachine`. The null-conditional check, the `riddenBody` field lookup and the early return above all stay exactly as they are. Only the identifier changes.

The same cleanup applies in the Attacks class. `pullback` holds whatever ImpactProjectile returns, so it becomes `impactProjectile`. `tweaks1` becomes `tweaks`. The loop variable `lights` becomes `light`. None of these shadow another name in their scope, so this is a pure rename. No test should be able to tell the difference. A build plus the existing behaviour of attached dots and impact spawns is enough to confirm it.